Repairing link widths goes wrong: a linked port can be taken for unlinked, and the slot for another port marked instead. For example, an end coupling linked to a three-wide emitter should take width 3 after a resistant repair, and it does not reliably do so.

For each atom, the repair code builds a table, hot for inputs and hof for outputs. Each table is sized pl + 1, which probably means one leading slot plus one slot per port. It fills a scratch array, were, from the incoming and outgoing links, then stores the negation in the table. While it does that, it folds a flag, first, that stays true only while every slot is still free. Today were is indexed by ToPort or FromPort directly. So port 0 lands in the leading slot, each port k marks the slot meant for port k−1, and the last port's slot is never marked. A linked port can therefore read as free, and the repair can treat the wrong side of a link as open.

I am shifting the index by one in both loops so that port k marks slot k + 1, matching the table's size. This fixes it where the table is built rather than changing the code that reads hot and hof. That code probably already assumes the offset, but it still needs a look to confirm. The test should link port 0 of a three-wide ZeroEmitter to port 0 of an EndCoupling. It should check that HasInvalidLinks is true, that TryRepairLinks with Match.Resistant succeeds, that the end's Inputs become 3, and that the source's Outputs stay 3.